The level timer drifts away from real time. Each frame's duration is rounded before it is added up, so at 60 fps the displayed time runs noticeably fast. The timer, and any best time saved from it, should match the real time elapsed.

Right now, while `firstTap` is set, `RoketControl` adds `Math.Round(Time.deltaTime, 2)` to the `decimal` `time` every frame. At 1/60 s a frame, each 0.0167 becomes 0.02, so every frame adds about 20% too much. The error builds up, and a second of play shows well over one second. Rounding at the display is what we want, not rounding in the sum. So I'll add the raw `Time.deltaTime` to `time`, and round to two places only when building `timer.text`. When the level finishes, `tTime` is compared against the saved `PlayerPrefs` best time. It should be rounded the same way, so the stored value matches what the player saw. Otherwise it would carry hidden extra digits.

In the level test I'll fix `Host.frameTime` at 1/60 so the result is predictable. The first frame should still read "Time: 0.02". After the run reaches a full second of frames, the timer should read exactly "Time: 1.00". Under the old per-frame rounding it would read higher. Rounding of `decimal` at exact midpoints might need a look, but it shouldn't matter at 1/60.